The code that prints other taxes (tributos) on a Hasar fiscal printer wraps the loop in a try/catch that only rethrows. The same empty wrapper sits around the check for missing documents at electronic points of sale. These blocks do nothing, add a level of nesting, and make a reader think errors get special handling when they do not. I want them gone. Behaviour must not change: a failure while printing a tax must still reach the caller so the document is not closed without those taxes, and only tax types 3, 4 and 5 are printed.

Right now the tax printing code sits inside a try whose catch holds only a bare throw. Inside it, the code checks that documento.Tributos is not null and that its Count is above zero. It then walks the list with an explicit enumerator and switches on Tipo_tributo. Case 3 prints an IIBB perception with the percentage formatted "0.00". Case 4 prints "Perc. IVA 3337". Case 5 prints "Imp. direcc. desus.in.". Each of the three calls ImprimirOtrosTributos and sets hayTributos. Any other type falls through silently.

A catch that does a bare throw rethrows the same exception and keeps its stack trace. Taking it out therefore changes nothing at runtime. The comment above the block already says failures go to the caller, and that stays true without the wrapper. The only cost of the wrapper is one extra level of indentation and a false hint to the reader.

I could also turn the enumerator loop into a foreach, or merge the null and Count checks. I'll leave both alone. This change should only take out the empty wrapper, so the diff stays a pure re-indent plus removal and is easy to check. The hayTributos flag and the try that comes next stay untouched, since that try may actually handle something. The missing-documents routine in the business layer gets the same treatment: its try around the electronic point-of-sale query and the per-letter ObtenerDocumentosFaltantes calls goes away. I need to check that its catch really was a bare rethrow before I drop it. I'll keep the note that ToList never returns null, but I won't change the redundant null check here.

A test should pin down that an exception thrown by ImprimirOtrosTributos still reaches the caller of the printing method. It should also check that types 3, 4 and 5 each set hayTributos and make one print call, that other types print nothing, and that a null or empty Tributos list is fine.